Our code converts OpenCV Mats to GDI+ Bitmaps, and Bitmaps to Mats, through small private helpers written by hand in more than one place. They only handle 8-bit, 3-channel data and are copied between projects. Conversions should instead come from one shared, maintained source, so every caller behaves the same and other image formats are not silently mishandled.

Right now the ConnectionProcess code carries an internal MatBitmapExtensions.ToBitmap. It always builds a Format24bppRgb bitmap and copies mat.Width * 3 bytes per row from mat.Ptr(y). It assumes CV_8UC3, with no check for grayscale or 4-channel input. FaceCamera has its own BitmapMatConverter with ToMat and an unsafe ToBitmap built on the same 24bpp assumption. Each of these exists only because OpenCvSharp.Extensions was not referenced. The comment on the ConnectionProcess helper even says it mirrors the part of BitmapConverter that F0102 uses.

Fixing the helpers in place would leave two copies that can drift apart. I'd rather delete both and add `using OpenCvSharp.Extensions` wherever ToBitmap or ToMat is called, so the library's BitmapConverter resolves them. I probably also need to check that each project references the OpenCvSharp4.Extensions package. Same-named extensions in scope would be ambiguous, so the local classes have to go.

A test should round-trip an 8UC3 Mat through Bitmap and back, with a width that makes stride padding non-trivial, and check that the pixels match. Ideally it also covers a 1-channel Mat, which the old helper mishandled.